The role panel misbehaves when the player does not own a contiguous set of cannons. Padding up to seven cannons can fail on an owned ID and leaves lower gaps empty. Each list refresh should also fill the cannon panels exactly once.

The padding loop that tops `propertyMap` up to seven cannons starts at `propertyMap.Count + 1`. That assumes the owned bids are exactly 1..Count. With bids 1, 3 and 5, for example, the loop walks 4 through 7. It probably throws when `Add` hits the existing key 5, and it never fills 2. I want to walk every ID from 1 to 7 and skip any key already present. That way gaps anywhere get placeholder entries, and existing data is never touched. A test should cover non-contiguous bids, an empty map, and a full set of seven.

In the refresh, the check after `onScorll()` compares `lastCannonIndex` with the freshly computed centred index. `onScorll` probably sets `lastCannonIndex` to exactly that value, so the comparison is likely always true. If so, `SyncBattery` runs a second time whenever the index changed. The `% batteryList.numItems` could also divide by zero when the list is empty. I'll capture `lastCannonIndex` before `onScorll()` and sync only if it stayed the same. I still need to confirm that `onScorll` updates `lastCannonIndex` whenever it calls `SyncBattery`.